On the Start scene, the menu background music can stay silent. This happens when the current music type already matches the first track requested, because no clip has loaded yet. The first track asked for should always load and play, and a test should guard this.

In GameMusic, the play path reloads the clip only when the requested type differs from CurMBG. Otherwise it reuses the cached MBG and restarts it. If CurMBG already holds the type before anything has loaded, MBG stays null and nothing plays. That could happen if the scene sets it early. I plan to also load when MBG is null rather than always reloading, so that asking again for the same type still reuses the cached clip and restarts it.

The existing toggle test in StartTests does not reach this case, because it never sets CurMBG before the first play. I will split the scene start into TestHost.Reset(true) and Player.LoadScene("Start"). Then I will set CurMBG to MUSIC_BGM_TYPE.Menu before the "wait 0.1". This probably puts it in place before the first request, though I should confirm when the scene asks for its track. The test should pin down two things: MBGPlay is playing, and its clip is named "Menu". A null clip must fail the name check rather than pass quietly. The toggle checks that follow stay as they are.